The runtime class that drives message saving, update checks and telemetry flushing is hard to read. Many signatures and statements spell out full namespaces: `MailNavigator.Core.Models.SaveMessageResult`, `System.Threading.Tasks.Task`, `System.Threading.CancellationToken`, and a long run of `MailNavigator.Core.Updates.*` names. This happens even where the namespace is already imported at the top of the file. The noise hides the logic and does not match the shorter style used elsewhere in the codebase. Please tidy these references to short type names. Behaviour, public signatures and compiled output must stay exactly the same.

Today this part of `MailNavigatorRuntime` already imports `System.Threading` and `MailNavigator.Core.Models`. Even so, it writes `MailNavigator.Core.Models.SaveMessageResult` in `SaveCurrentMessage`, `ProcessOne`, `ProcessOneByIds`, `TryCacheMsg`, `LogSaveOutcome` and several locals and object initializers. The same goes for `SaveMessageRequest` in `TryCacheMsg`. `CheckForUpdatesAsync` and `FlushTelemetryAsync` spell out `System.Threading.Tasks.Task` and `System.Threading.CancellationToken`. The update path also qualifies every type from `MailNavigator.Core.Updates` in full: `UpdateCheckResult`, `UpdateCheckStatus`, `UpdateManifest`, `HttpUpdateChannel`, `UpdateChecker` and `SemanticVersion`. None of this changes meaning. It only makes the lines long and harder to scan.

The fix is two imports, `System.Threading.Tasks` and `MailNavigator.Core.Updates`, and then the short names throughout. For the Models types, the import already exists, so those qualifications can simply be dropped. I prefer imports over `using` aliases for individual types. There are enough Updates types that aliases would just move the clutter to the top of the file. Plain namespace imports also match the neighbouring files, which are getting the same cleanup for `LogRotator`, `ITrialStateBackend`, `LicenseState` and the bulk import parameters.

The real risk is name collisions. Once `MailNavigator.Core.Updates` and `System.Threading.Tasks` are imported, any short name that exists in more than one imported namespace becomes ambiguous and the build fails.
- `Task` is the obvious one. I need to confirm that no other imported namespace, such as `MailNavigator.Core` or its sub-namespaces, defines a `Task` type.
- The Outlook interop types are always reached through the `Outlook.` prefix here, so they probably do not clash.
- `SemanticVersion` and `UpdateManifest` are generic enough that I should check `MailNavigator.Core`, `Indexing`, `Licensing` and `Telemetry` for same-named types.

The compiler will flag any ambiguity, but I want to know about it before I start.

A few qualified names should stay as they are:
- `System.Reflection.Assembly` in `GetCurrentBuildVersion`, because `System.Reflection` is not being imported and this is its only use.
- The `Outlook.` prefix on `MailItem`, which is deliberate and keeps interop types visually distinct.
- `Version` and `Math` are already short through `using System`.

`RemoteStatusService.SaveVerdict.Block` is a nested-type reference, not a namespace qualification, so it also stays.

`MailNavigatorRuntime` is a partial class, but using directives apply per file. Other parts of the class in other files keep whatever imports they have, and nothing there needs to change for this file to compile. The public members keep the same types, so callers are unaffected. `SaveMessageResult`, `Task<UpdateCheckResult>` and `CancellationToken` resolve to the same symbols as before, and the emitted metadata should be identical.

No new behaviour needs testing. What has to hold is that the project still builds without ambiguity errors. It also has to keep passing the existing coverage of the save path, which checks that duplicates are skipped, blocked saves return `SaveStatus.LicenseBlocked`, and written messages go through `TryCacheMsg`. The same applies to update evaluation: `Unavailable` is returned on fetch failure or a null manifest, and otherwise the result comes from `UpdateChecker.Evaluate`. If any test reflects over the public signatures of `CheckForUpdatesAsync` or `FlushTelemetryAsync`, it should keep passing untouched. That confirms the cleanup is purely textual.